The network error dialog's retry does not reliably resend the request that failed. Choosing "yes", or "no" during bundle download, should resend the message the network layer last sent, so players recover from a dropped connection instead of stalling or losing progress.

When the player answers "yes", the dialog checks DataSysNet.instance.LastRequest, resends it through App.Http.Request if it is not null, and sets GameStateMgr.retryAgin in either case. The bundle-download branch on "no" resends LastRequest with no null check. The stored message the network layer actually keeps for resending is probably httpMsg, and LastRequest is probably not being kept in step with it. That would make retry send nothing or a stale message. I will point both places at httpMsg instead of adding bookkeeping to LastRequest, so there is one source of truth.

The null guard on "yes" stays, and retryAgin is still set regardless. The "no" branch during download still has no guard, so a null httpMsg there would reach App.Http.Request. I should check how Request handles null, and whether any other callers still read LastRequest. A test should confirm that after a failed call, pressing "yes" resends that exact message.